Saving the painters list to isolated storage can leave the file stream open. If saving fails partway, the stream is never closed, so the XML file may stay locked for the next save or load. The stream should always be released once a save attempt ends, whether or not it succeeds.

Right now the code opens an IsolatedStorageFileStream on strXMLFile with FileMode.Truncate, calls painters.Save(fs), and then calls fs.Close(). All of this sits inside a try whose catch shows ex.Message in a MessageBox. If Save throws, control jumps to the catch and Close is never reached. The handle stays open until the finalizer runs, and a later save or load of the same file probably fails against the still-open stream. I'm wrapping the stream in a using block so Dispose runs on both the normal and the exception path. I prefer that over a finally with a null check, because it is shorter and there is nothing else to clean up.

The behavior stays the same otherwise. FileMode.Truncate still requires the file to exist, and errors still surface as a message instead of being rethrown. If the constructor itself throws, there is no stream to dispose, which is fine. The other file-stream sites probably need the same treatment, so I still need to check them. A useful test forces Save to throw, then confirms the file can be opened again straight away.